The activity category interface's SearchByName(string p0) only returns a Result, so a caller can't get the matching rows to show in a grid. The parameter name also says nothing. The interface also declares a Clear() that shouldn't be part of its contract. Searching categories by keyword should return the matching rows in a form the UI can page through.

Right now IActivityCategory declares SearchByName(string p0) returning Result, plus a Clear() documented as emptying the component so it can be reused. The Result return is the problem. A search should hand back rows, and a status carries none. The activity definition collection interface is moving the same way: SearchByDescription now returns a Welririx.Core.Data.Paging.DataSetPager and names its argument keyWord. I'll match that here and not invent an out parameter or a typed collection. The shared keyword helper already returns a DataSetPager, and an empty one on failure, so callers get an empty set and never null.

I'm dropping Clear() from the interface. I still need to check every implementer and caller of IActivityCategory.Clear and SearchByName, and update ActivityCategory to the new signature. A test should check two things. Matching is case-insensitive by name. A failed or empty search returns an empty pager, not null.